The bottom bar's menu toggles (main, character, inventory, Labo) do not switch menus: nothing connects them to ViewMgr. Tapping a toggle should show its menu and hide the previous one, so players, and the tests that drive the game by tapping, can move between menus.

ViewMgr today has showMenu(index, isOn) and keeps menuCGs and menuBGs, one entry per menu, but nothing calls showMenu from the bar. The tests reach it only by calling "ViewMgr.showMenu 3 true" or "ViewMgr.showMenu 3 false" as a public method, which skips the real UI. I'll add a menuTgls list beside the other menu lists and subscribe in Start. Each toggle's OnValueChangedAsObservable goes to showMenu with its own index and state. I copy the loop index into a local so that each closure keeps its own value. Because the toggles share a group, switching sends false to the old toggle and true to the new one, and showMenu receives both.

The scene setup has to fill menuTgls with four entries and put them in one ToggleGroup with index 0 on. The tests then tap "ViewMgr.menuTgls[n]" instead of calling showMenu directly. They must also tap the main or character toggle before using that menu's buttons. The tests should check that tapping a toggle really opens its panel.